The quality-setting test in MenusTests types its own "click Play, wait 15, Escape, wait 3" sequence to reach gameplay. That hard-coded path into the game is brittle and differs from the shared way other tests start playing. It should reuse the common entry sequence, so timing changes live in one place.

Right now the loop over the quality/effects pairs builds a script that opens Options, moves Quality_Slider, presses Escape, and then spells out "click Play\nwait 15\nkey Escape\nwait 3\n" before double-clicking Cuarto-Sala/Cuarto and looking. That middle stretch is just "get into the game and dismiss whatever comes up". If the load time or the intro changes, this test breaks on its own while the others would need the same edit. Host.Playing probably already holds this sequence, ending in a newline, since it is concatenated directly before "dblclick". I still need to check that it contains the Play click and not only the waits, because the Options menu has just been closed with Escape at that point.

I'm only replacing that middle fragment. The Options steps, the slider value, the dblclick, "wait 1" and "look" all stay. The assertion still expects CamaraSala at (0.0, 8.0, 52.0) with the quality-dependent effects string in looks[1]. I should confirm the shared sequence emits no extra look, otherwise the index shifts. Running both quality 4 and quality 1 will show whether the swap is right.